Mission two needs a test that pins down the gun-swap tutorial gating. After mission one, zombies should not spawn until the player dismisses the gun-swap tutorial, and that step should be recorded in the save so it shows only once.

The test class already covers zombies, shooting and hints. It drives missions through helpers such as PlayMissionOne, Host.Wait, Run.Tap and Alive(). Nothing yet checks how mission two begins. I want a test that finishes mission one with Save.lastCompletedLevel set to 2 and confirms UserPrefs.currentMissionNo is 2. It then waits three seconds and asserts that Alive() is still empty, since the gun-swap step should hold back spawning. Next it taps GunSwapTutorial, checks that the object is gone, and waits up to five seconds for zombies to appear.

Proving the step is saved once matters as much as proving it gates spawning. So the test goes back to the menus through Run.Menus with Application.persistentDataPath and asserts that Save.isGunSwape is true. The flag name's spelling is unclear, but the test uses it as it stands. The test finishes with Host.Errors being empty. Whether the game code already behaves this way still needs a look, because this test will probably expose it if it does not.